When the main window opens, its start-up routine never runs on its own. The login panel, the account picker and the grids are therefore never set up. The form code also reaches the login and account-select forms through small getter methods rather than through the controls those forms actually hold. Elsewhere the code uses unclear control names, so it is hard to follow and probably does not line up with the designers. Initialization should happen automatically when the form loads. The login panel should show the window title and the application's own copyright, and the accounts grid should get its styling.

Today `InitializeAsync` is a public `Async Sub` with nothing attached to it. Unless some caller invokes it by hand, the Windows version check never runs and the child forms are never created. The login title and copyright never get set, and the grid tweaks (double buffering, `AutoGenerateColumns = False`, alternating row colours) never happen. The routine reads like a load handler, so the plain fix is to mark it `Handles Me.Load`. I prefer that to adding an explicit call in the constructor or in `Shown`. It keeps the early return on a failed version check in the same place, before any child form or the monitor task exists, which the comment there relies on. Load fires once per form instance, so the routine still runs a single time. I still need to check that no other code calls `InitializeAsync` directly, or it would run twice.

The second problem is how this file reaches into the child forms. It calls `GetUserLoginForm().GetAppNameLabel()`, `GetCopyrightLabel()` and `GetAccountSelectForm().GetAccountsGrid()`. Those wrappers add nothing over the controls themselves. The related files are moving the same way, replacing unclear names like `abl`, `ic` and `acu` with the real control names such as `CoreConnectionStatusShow`. So I'll reference `lblAppNameAndVer`, `lblCopyright` and `dgvAccounts` directly. That only compiles if those designer fields are accessible from `MainForm`, so their modifiers need a look.

The copyright currently comes from `ExceptionHandling.AppDescriptor.Info.Copyright`. The login panel should show the assembly's own metadata, and `My.Application.Info.Copyright` gives exactly that without going through the exception-handling module. The ordering comment still holds: the login title line must stay after the `Me.Text` assignment, because it copies whatever the window title is at that point. The `UserCoreSystemsGrid()` and `DiscoverDeviceGrid()` calls in this file keep their current form.

To verify, I'll start the application and open the main form without any manual call. The login panel should show the same text as the window title and the copyright from the assembly info. The accounts grid should not auto-generate columns and should alternate white and light grey rows. On an unsupported Windows version, the form should still return early, before any child form is built.